This file, like many others across the solution, imports namespaces it never uses: EVMETOR.Middleware.Exceptions, EVMETOR.Middleware.Reports, EVMETOR.Middleware.Models.Report and EVMETOR.Middleware.Utility. The stale imports clutter the header, hide the file's real dependencies and keep links to namespaces that may be retired. Only the imports the file actually uses should remain.

The file's header imports EVMETOR.Middleware.Exceptions, EVMETOR.Middleware.Reports, EVMETOR.Middleware.Models.Report and EVMETOR.Middleware.Utility. As far as I can tell, nothing in the body resolves a type or extension method through them. They probably date from earlier code that has since moved or gone. I am dropping just those four and keeping the rest, including System.IO and System.Data.OleDb, because I have not confirmed they are unused. I am not reordering or regrouping anything, so the cleanup stays easy to review. The same pass covers many other files in the middleware, client and mobile shop projects.

The main risk is an extension method or a type name that only one of these namespaces provides. Removing its import would cause a compile error, or a different overload with the same name might bind silently. The real test is that the whole solution still builds with no new errors or warnings and that behaviour does not change. Each touched project needs its own build check.